The UTM conversion helpers are harder to read than they need to be. The easting and northing formulas carry redundant casts and extra parentheses. The central-meridian helper stores its result in a temporary called "latitude" even though it computes a longitude. This is a readability cleanup only. Every coordinate result must stay exactly the same, because callers rely on these values.

The easting formula is wrapped in an outer (double) cast plus an extra pair of parentheses, and the northing formula is wrapped the same way. As far as I can tell, dScaleFactor, N, M, A, T, C and the Math calls all produce doubles, so the cast probably does nothing. I'll confirm the declarations first. If any operand were an integer, the arithmetic inside would still be evaluated before the cast, so dropping the cast cannot change the result. I remove the cast and one layer of parentheses and keep every term and operator exactly as it is. In dSet_CentralMeridian_from_UtmZone the value goes into dMid_Latitude, which is a misleading name for a meridian, and is then returned. Returning the expression directly removes the wrong name and keeps the int-to-double conversion on return, which is the same as assigning to a double local. A matching inline of a temporary return value in the degree/minute conversion helper elsewhere keeps the style consistent.

None of this should change any behaviour, so tests should pin the current outputs. Easting and northing for a few known points in both hemispheres should match, since the southern-latitude adjustment after the formulas is untouched. Central meridians for zone 1 (-177) and zone 60 (177) should also be checked.